The font sizes for the title on panTopLeft and the "read / total" text on the progress bars go through needless runtime conversions such as Convert.ToSingle(8) and (float)Convert.ToInt16(16). These hide the real point sizes and clutter the drawing code in several forms. The sizes should read as plain literals, and the rendering should not change.

Every Font built for panTopLeft titles and progress-bar text passes its size through a conversion call: Convert.ToSingle(8), Convert.ToInt16(16), Convert.ToInt16(15), and in two places a cast to float on top of that. Each conversion yields exactly 8, 15 or 16. Font takes a float em size, so an int literal converts to float implicitly with the same value. Replacing each call with the bare literal therefore gives identical fonts and identical measured and drawn text. I am not touching the CreateGraphics drawing, the offsets or the undisposed Font and Graphics objects, because that would change behaviour, and this cleanup should stay purely mechanical.

The same pattern repeats across many forms, including drawDataPro, drawOBDDataPro, drawDataProSpeedLog and the panTopLeft_Paint handlers, so I am applying the same edit in each of them for consistency. No test can tell the old and new code apart. A build is enough, plus a quick visual check that the titles and progress text look the same.